After a player logs in to multiplayer and then sits idle, the client sends no periodic pings. Round-trip checks and the server clock estimate are not kept fresh, so connection loss goes unnoticed. An idle, logged-in player should keep pinging the server every few seconds.

Right now ConnectionTest is started in the connect routine, straight after client.Connect and InitSmartFoxCallbacks. Its loop only runs while localPlayer and client are both non-null. At that moment the login has not completed, so localPlayer is probably still null. The coroutine then falls through its while condition at once and exits, and nothing starts it again. The periodic pings, 2 seconds before and 2 after on each 4-second pass, never happen. I could relax the loop condition to wait for a player, but that changes its meaning: it is also meant to end when login fails or localPlayer is cleared. The cleaner fix is to start the coroutine where a player has just been set up, in the successful-login branch right after UpdatePlayerState(). MultiplayerUpdate stays where it is.

One edge case is a second login on the same client. That would start a second ConnectionTest alongside the first, so I'll note in the comment that the first successful login starts it. I should still check whether that branch can run more than once. A test should log a peer in, leave it idle, and count round-trip responses. It should see several pongs beyond the login one, and the estimated server time should end up positive.